When rows of a Spatialite table are read with no column criteria, the filter configured on the table itself is silently dropped, and every row comes back. A table set up with a WhereCriteria such as "id > 1" should only ever yield the rows that match it, whether or not the caller also passes lookup values. Without this, filtered tables expose rows that were meant to be excluded.

In the data source provider, BuildWhere takes the criteria dictionary and the table's whereCriteria string. When the dictionary is null or empty it returns an empty string straight away, so the table's own filter never reaches the query. Only when there are criteria does it go on to build a WHERE clause, and presumably the table filter is combined with them there. The early return is the cause. I keep that early exit but have it return " WHERE (" + whereCriteria + ")" when whereCriteria is non-empty, and an empty string otherwise. That is smaller than reworking the branch below, and it keeps the with-criteria path untouched. A null or empty whereCriteria must still produce no WHERE at all. Wrapping the filter in parentheses guards against an OR inside it.

On the test side, the existing test already creates a file with a two-holder titular table and opens it. I move that setup into a helper, OpenHolders, that returns the opened SpatialiteDataSource, so both tests share it. The new test sets WhereCriteria to "id > 1", passes null criteria, and checks that exactly one row comes back with nombre "Luis". That pins down that the filter applies without criteria. The existing test keeps checking the lookup by id, with its value given as text.